Parsing a post-query method sequence with an unterminated quoted string, such as `Price(Item, 'aaaa…)`, takes far too long and appears to hang. It should fail promptly with the usual parse error. Both the post-query parser and the save operation parser need this fix. A sequence that starts with the grammar's optional `BYREF`, such as `BYREF Flag`, should also parse into its single method.

The string alternative of POST_QUERY_REGEX matches the body between apostrophes with `(([^\']*(\'\')*[^\']*)*)`. That is an outer star over a group whose parts can all match empty, with two adjacent `[^\']*` runs. When the closing apostrophe is missing, the engine tries an exponential number of ways to split the run of characters before it gives up. So an input with a few dozen characters after an open quote effectively never returns. I am rewriting the body as `([^\']|\'\')*`. Each position then has exactly one way to match: a non-apostrophe character or a doubled apostrophe. Behaviour for well-formed literals, including escaped `''`, stays the same, and failure becomes linear. Separately, the constructor takes the first match and goes straight into the method loop, so a leading `byref` token is probably treated as an error. The grammar allows an optional leading BYREF, so I check the `byref` group on the first match and then advance past it with SkipWhiteSpace(match.NextMatch()).

SaveOperationSequence probably has the same string pattern and still needs a look. The test must parse `BYREF Flag` to one method named Flag. It must also check that an open literal followed by 41 characters throws MGException from both parsers within a timeout, so any regression to backtracking fails the test instead of hanging.